When one entry in a game update's patch list fails to apply, such as a bad patch for bad.txt, the install still reports success. It should report failure, while still handling the other entries. Otherwise callers cannot tell that an install left the game partly unpatched.

Right now `start_install_game` finishes through its callback, and the test waits on that value. In the mixed install case, `bad.txt`'s patch fails but the callback still gets `false`. The existing assertion even pins that wrong value. Probably the failure of a single entry is lost or overwritten as the loop moves on. I don't want to abort on the first bad entry. The other entries are independent, so the install should keep going and only record that something failed, then report `true` at the end. The test should pin both halves: the callback reports failure, `made/a.txt` holds `made#a.txt`, `notmade` is not created, and `gone.txt` is removed.

In the settings test, the process switches to `vendor_net` and leaves `GlobalPath` pointing at the vendor upgrade path. I need to check that `GlobalPath.reset_to_settings`, given the `CGameVersion` component, brings it back and signals completion through its callback. The test should wait for that callback with `Engine.runUntil` before `readSettingFile` runs its own checks. That keeps vendor state from leaking into those assertions.